GigE Vision camera discovery is unreliable. The scanner thread returns early, so stopping discovery can finish while polling is still running. If a scan throws, the error goes nowhere and polling stops for good. A camera that is reported twice is also listed twice. Polling should stay on its thread until it is stopped, should survive a failed scan and keep trying, and should list each camera only once.

ScanThreadGigeVision is declared async void. The thread that runs it returns to its caller at the first await on gigeVisionScanner.Scan(), and the rest of the loop continues on whatever thread the continuation lands on. That means Join in Stop can return before polling has ended. It also means an exception from Scan escapes an async void method and ends the whole do/while loop, with no caller to observe it. I could keep the async method and hold the Task somewhere to wait on, but Stop is written around Join on a dedicated thread. So I'll make the method plain void and block with Scan().GetAwaiter().GetResult(). That keeps the entire loop on the thread Join watches. I'll wrap each iteration's body in a try/catch so one failed scan is skipped and the next poll after the 10000 ms wait on _exitGigEScannerThread tries again. The exit check stays outside the try, so a signalled stop still ends the loop.

Separately, the add path puts a device into listOfCameras under lock without checking for it first. I'll skip the add when an entry with the same DeviceId and Interface already exists. This probably needs System.Linq to be imported, which I should confirm. Tests should cover three things: Stop returns only after the scan thread has finished; a Scan that throws once is followed by later scans; and adding the same device twice leaves one entry.